Guest spot spacing is written as a bare 1.4 in two places: where a guest picks a spot near the counter and where a guest picks a spot in an area while milling. Give it one shared, named value so both stay in step and the number explains itself.

Two calls pass a literal 1.4f as the spacing argument. GuestSpots.TryPickNear uses it to choose the counter spot, which is picked once per wait and not retried. GuestSpots.TryPickIn uses it to choose a random spot inside a randomly chosen area for a milling walk. Both mean the same thing: the minimum gap between guests' spots. If someone tunes one copy and misses the other, counter crowding and milling crowding drift apart without anyone noticing. Other files are getting the same clean-up of magic numbers into named constants, so this fits that work.

I'll put the value on GuestSpots itself as DefaultSpacing, since that class owns the picking logic, and keep it at exactly 1.4 so behaviour doesn't change. Making it a default parameter value is a possible alternative, but passing it explicitly keeps both call sites readable. Other callers of TryPickNear or TryPickIn that pass 1.4 probably need a look as well. There is nothing new to test beyond confirming the value is still 1.4.